The callback parameter of `AskForProperties` is misspelled as `onPropertyRecieved` in the interactive properties provider, its interface and the test stub. It should read `onPropertyReceived` everywhere, so the public API is spelled correctly, and so are IntelliSense and named-argument usage.

Right now `AskForProperties` takes an `Action<IPropertiesProvider>` named `onPropertyRecieved`. In interactive mode it sets `_consolePropertiesProvider.Properties` and calls the callback with the console provider. Otherwise it runs `ValidateRequiredProperties` and calls it with `_propertiesProvider`. The only problem is the spelling of the parameter name. It is harmless at runtime, but it shows up in the public signature of `IInteractivePropertiesProvider` and in tooling.

I am renaming the parameter and its uses here, in the interface declaration, and in the testing implementation. That way the name stays the same across every implementer, even though C# does not require parameter names to match. Behaviour does not change. The one real risk is callers that pass the callback as a named argument, `onPropertyRecieved:`. Those would stop compiling, so I still need to search the solution for that usage. Positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing.